The tech tree reply handler does not compile against the current generated protocol code. The status enum no longer has a `Success` member, and the tech-info message type is no longer called `TTechInfo`. Receiving the player's tech tree from the server needs to compile and work again.

Right now `ReceiveTechTree` compares `result` to `EnmStatusCode.Success` and puts each `PlayerTechInfo` entry into a `TTechInfo`. The regenerated `cs` protocol names the success code `ENM_STATUS_CODE_SUCC` and the element type `TechInfo`. Probably the same rename broke every reply handler, because the tech node's refresh callback and the map thumb and debrief handlers need the same edit. I am keeping the fix to a rename inside each handler. A new `Util.IsNetworkSuccess` helper wraps the same comparison, and routing through it would be tidier. Still, a direct comparison matches the sibling handlers and keeps this step mechanical.

The logic stays as it is. Entries whose `TechKey` is not in `m_noods` are still ignored. The others still call `Refresh` with `TechLevel` and `RemainTime`. A test should check two things: a successful reply refreshes the known nodes and skips unknown keys, and any other status code leaves the nodes untouched.